In the map editor's AI sets panel, a navigation block's route cannot be picked, and an ability block's ability, cooldown and count cannot be set. Tests work around this by writing the route parameter directly into the map data. Both should be editable through the panel so AI behaviour can be authored in the editor.

Right now the AI sets builder wires up the navigation set editor with an empty list of param prefabs (ListParamPrefabItem) and param items, and the ability set editor with its ability blocks, added and removed, and its AddAbility button. Nothing builds a waypoint selector, no ROUTE value row exists for the navigation panel to instantiate, and nothing builds the panel for editing an ability block. So the controller's references to these pieces stay unset. That is why the walker test adds the ROUTE ParamUnitSaveData by hand. I'll put the builders for these block editors in their own partial of Scenes and call them from here: one right after the navigation panel is assigned to ai.PanelNavigation, and one after ai.PanelAbility is set. Keeping them separate stops this method from growing while reusing the same Build helpers.

The order matters. The route row registers into navigation.ListParamPrefabItem, so that list must already exist, and the selector needs ai.MapEditor. For the ability block, I still need to check what its builder reads from the panel. The walker test should now pick its route through NaviSet's Route(Clone)/Pick and the selector's RouteMode and Routes list. A new test should add an ability to a troop's set, pick the second ability, and type a cooldown of 12 and a count of 3. It should then assert that the saved AbilitySaveData holds Ability_ArcherFireArrow, "12" and 3.